Several view models in the order-management code use throwaway local names such as a, b, q, m, dd, tt, bb and ll for prices, quantities, permission data and order info. That makes the subtotal and payment logic hard to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In the order-goods loop, each item's Price and GoodsNum strings are parsed with Double.TryParse into locals named a and b. When both parse, CGood.SubTotal is set to their product, so 18.5 × 2 gives 37. When either fails, the subtotal is left untouched. The names say nothing about which value is the price and which is the quantity, so I'm renaming them to price and quantity. The same kind of cleanup applies elsewhere in the module: q becomes permission, m becomes paidMoney, dd and tt become checkoutData and checkoutArg, bb becomes orderInformation, and ll becomes takeawayList.

This is a pure rename with no change to logic. I'm not switching to var, adding culture-specific parsing, or rewriting the loop, because any of those could change results. The short-circuit && must stay, so that quantity is only parsed after price succeeds. Existing tests of subtotals, payment totals and permission handling should still pass unchanged. A simple test pinning that 18.5 and 2 produce 37, and that an unparsable price leaves SubTotal alone, would be enough to confirm it.